The arithmetic blend walks the pixel bytes four at a time and treats every fourth byte as alpha, so it only works correctly for 32-bit ARGB input. Images in other pixel formats, such as 24-bit or indexed, blend incorrectly. Blending should work whatever pixel format the caller's images use.

The method hands sourceBitmap and blendBitmap straight to BlendAritmeticPanta.ImageToByte. It then starts at the last byte and steps backwards four bytes per pixel, reading k as alpha and k-1 to k-3 as colour. That layout only holds for 32bpp ARGB. A 24bpp or indexed bitmap has a different byte count and ordering, so the alpha and colour offsets land on the wrong bytes and the output is garbage. Any padding or palette data probably shifts things further. I could branch on PixelFormat inside the loop, but normalising the inputs once is simpler. Copying each image with new Bitmap(image) gives a 32bpp ARGB bitmap of the same size, so the existing loop stays unchanged.

The comment says the caller's bitmaps were disposed by ImageToByte, and I keep that contract. Once the copies are made, I dispose sourceBitmap and blendBitmap myself and pass the copies to ImageToByte. The copies are probably disposed there too. Both images must still have the same dimensions.

A test should blend a 24bpp source with a 32bpp blend image and compare the result against the same pair given as 32bpp. It should also confirm that both caller bitmaps are disposed afterwards.